In arcade mode, the recently-used board images list is read from the non-arcade preference key, even though the code first checks that the arcade key exists. Arcade boards should avoid repeats based on the arcade history alone, and not on the history from other modes.

In TestBoardGeneratorSimulator, the arcade branch checks ZPlayerPrefs.HasKey("board_images_used_last_levels_arcade"). It then calls GetString("board_images_used_last_levels"). So whenever arcade history exists, the simulator loads the regular-mode list instead, and its repeat-avoidance reflects the wrong mode. The fix is to read the same "_arcade" key it just checked. BoardControllerDrawAndSwipe has the identical mismatch, so it needs the same correction. The simulator should keep mirroring the real board controller.

While I'm here, I'm dropping the unused JsonFx.Json and UnityEngine.Networking imports. A test should seed different values under the two keys and check that arcade generation reads only the arcade list. It should also check that a missing arcade key still yields an empty list. I'd probably also look at where the arcade list gets written, to confirm it uses the same key.